The rationing-change grid code in the PrjRationChange area calls the CommonCSharp `Function.ToDouble` helper by its bare name. Now that the project is gaining its own `Function`-named code under the ZalbeRex namespaces, that bare name may stop resolving to the CommonCSharp helper. The code should keep building and keep blanking near-zero coefficients exactly as before.

The owner-draw handler blanks a cell when `Math.Abs(Function.ToDouble(grid[e.Row, e.Col], 0, false))` is below 0.0001, relying on `using CommonCSharp;` to find `Function`. Other code now imports `ZalbeRex.Function`, which suggests a `Function` namespace under `ZalbeRex`. Inside `ZalbeRex.Foundation.PrjRationChange`, C# searches the enclosing namespaces before file-level using directives, so a bare `Function` would probably bind to `ZalbeRex.Function` and break the call.

I could add a using alias, but writing `CommonCSharp.Function.ToDouble` in full is clearer and matches the fix for the same pattern in the sibling grid file. That file also drops the unused `C1.Win.C1FlexGrid.Util` import. Once the call is qualified, the `using CommonCSharp;` line is unneeded, so I remove it. The arguments, the 0.0001 threshold and the blanking stay the same. I still need to check the rest of the project for other bare `Function` calls. A test should confirm that zero and sub-0.0001 values still show blank while larger values keep their text.